In the selective-error editor, the local that holds each ERRORESELETTIVO_ slot value is called `num`. That name says nothing about what the value is. The same loops appear in the remove and add handlers and also in a sibling file. Readers should see at once that the value is a slot's contents, where 0 means free and anything greater holds an encoded code. Behaviour must not change.

Each handler walks ERRORESELETTIVO_12 through ERRORESELETTIVO_23 (i from 12 while i < 24). It reads each parameter through SELTEFENConvert.ToInt32 into `num`. The remove path tests `num > 0` and compares `shared.DecodDTSData(num)` with the selected list item. Only the first match is cleared to 0, and when nothing matches the handler ends without a message. The add path writes the encoded code into the first slot that holds 0. If all twelve slots are taken, txt_393 is shown. The logic is fine. The trouble is that `num` hides the fact that the variable is a slot's contents, so the 0 means "free" convention is not obvious where it is tested.

I am renaming `num` to `slot` at every use. I am leaving the loops as they are and not pulling them into a shared helper, even though the same read-and-test pattern repeats. This change is meant only to improve readability. The sibling file iterates up to ADAPTIVITYOBDSELECTIVEERR.ValueDouble starting at 00, and it uses `num` the same way, so it gets the same rename to stay consistent. Every reference to the local has to change in the same edit, or the code will not compile. Nothing observable changes: the bounds, the comparisons, the writes and the messages all stay the same. So no new test is needed. Existing add and remove behaviour, including the full-slots message, should still pass.